The lobby's Back and Play actions can't be reached through the host's click commands. Tests call the player-selection methods directly and register throwaway scene stubs to detect where they land. The lobby should offer "Back" and "Play" buttons, and the main menu and loading screen should identify themselves on screen. That way tests, and anyone driving the host, see the same thing a player would.

Right now NextButtonStoresThePlayerAndStartsOneLoadOnly takes the GDK_PlayerSelection from ToLobby and registers a MainMenu stub that spawns a "MainMenuScreen" object. It clicks Next, then calls NextButton() and BackButton() directly. It checks that CurrentPlayer is 2, waits for a PUN_NetworkManager, and asserts the stub object never appeared, meaning Back after Play starts no second load. BackButtonGoesToPreviousSceneInLevelModeElseToMainMenu works the same way. Each test's RegisterScene call replaces the shared scene setup, because the shared MainMenu and LoadingScreen scenes are empty lambdas with nothing to observe.

I'll give those two shared scenes a Canvas with a "Scene" label reading "Main menu" or "Loading screen". I'll also put "Back" and "Play" buttons in the lobby, wired to selection.BackButton and selection.NextButton. The tests can then use Host.Click and check Screen("Scene"). The one-load check becomes Assert.Null(Screen("Scene")), which holds only if Screen returns null when no such label exists; I still need to confirm that. The level-mode branch still sets PreviousScene to Scenes.LoadingScreen through Build.Set before clicking Back. MatchTests' Leave test registers the same kind of stub and must switch to checking for "Main menu" too. The tests should pin down three things: Play followed by Back leaves no scene label after a second, Back in the lobby reaches the main menu, and in level mode Back reaches the loading screen.